The app charts code needs shared values it lacks today: a marker for an initial property that was never specified (both text and integer forms) and a divisor for converting bits per second to Mbps. Without them, chart code either cannot build or repeats magic literals.

This constants class already holds limits such as SPECTRUM_DENSITY_MAX_DOTS and MAX_TRANSMITTERS, but nothing for the app charts. Their InitialProperties need a way to say "not specified". For strings I plan "<empty>" under DEFAULT_EMPTY, with NOT_SET as an alias so call sites can use whichever name reads better. For integers I plan -99 as PROP_NOT_SPECIFIED_INTEGER. For throughput I plan a float divisor of 1000000 so a bits-per-second value divides straight into Mbps. I am putting these here rather than in each chart class so every chart compares against the same sentinel.

The chart files that use these names change separately. They probably expect these exact identifiers, which still needs a check. A sentinel of -99 only works if no real property can take that value, so the chart properties need a look for negative ranges. A test should pin down that unset properties report the sentinel and that one million bits per second shows as 1 Mbps.